The Dublin Core metadata plugin no longer builds. It still uses the pre-processing stage name from before the processing-stage enumeration was renamed, so the reference no longer resolves. The plugin should compile and keep running only during the pre-processing stage, as it did before.

The plugin declares its stage through SupportedStages. CanProcess returns false unless the plugin is enabled and context.CurrentStage equals that same stage. Both places use ProcessingStage.PreProcess. The shared ProcessingStage type, which PluginStatistics and PluginInfo now read from TVTools.Plugins.Interfaces, probably names this member PreProcessing. I should confirm that before editing, because if the old name has gone, this file does not compile. The fix is to switch both references to PreProcessing. I don't want to add an alias or a second enum value, because two names for one stage would make stage comparisons ambiguous.

The behaviour must stay the same. The plugin should still process only in pre-processing, and the RawXml check that follows is untouched. Other universal plugins probably refer to the old member too and need the same rename, so I'll search for them. A test should confirm three things: CanProcess returns true when the stage is PreProcessing and RawXml is present, it returns false at any other stage, and SupportedStages reports PreProcessing.